Adding a game with SteamGridDB artwork leaves the portrait, wide, background and logo images missing. The game-folder lookup can also settle on a generic "Games" directory rather than the folder for the actual game. Games should get their artwork and resolve to their own install folder.

When a SteamGridDB match is found, the code calls DownloadImageFromSgdb with the asset types "grid", "hero", "banner" and "logo". Those are singular names, and "banner" probably does not match any SteamGridDB asset category. The endpoints are plural: grids, heroes and logos. So the lookups likely come back empty and no files are written. I'll switch to the plural names. SteamGridDB has no banner type, so background.jpg should come from "heroes", the same as wide.jpg. It is still worth checking inside DownloadImageFromSgdb that the type string goes straight into the request path and is not mapped anywhere else. A test should check that each of the four files is requested with the plural type.

In the folder search, commonPaths lists the bare directory\Games before directory\Games\gameName. If that parent exists, it is probably matched first, and the game is then tied to a folder holding every game. Dropping that entry leaves only paths that include gameName. A test should cover a directory with a Games subfolder and confirm the match is Games\gameName.